The sound effect that plays when a player backs out of something is called `BiriThrow`. That name says nothing about what it is for. It is used for cancel buttons, thumbs-down answers, Escape in the drug screen and conflict warnings. We want the effect to have a name that says it means "cancel", so future UI code picks the right sound and the code reads clearly.

In this irrigation choice screen, two buttons call `PlayAnAudioEffect` with `AudioEffect.BiriThrow`. One is the button that closes the irrigation menu by setting `makeTheIrrigationMenue` to false. The other is the thumbs-down button that clears `additionalQuestion`. In both places the sound means "back out", but the enum name does not say so, and the meaning of "Biri" is unclear. Other screens use the same value the same way: the water supply choice, the device screen's back-to-inventory buttons and the Escape handler in the drug screen.

I plan to rename the enum member in `Script_AudioEffectManager` to `Cancel` and keep its value at 3. Keeping the value matters because the effect probably maps to `audioClips` by index, so the clip each call plays stays the same and no inspector data needs to change. Adding a new member as an alias would leave two names for one sound, so a plain rename is cleaner. Since the compiler rejects any leftover reference, every call site has to switch at the same time. I still need to search the project for other uses of `BiriThrow`, including string or serialized references. A test should check that `Cancel` still maps to the clip at index 3.